The counter for innocents lost to zombies is spelled "Casulalties" while its partner is "Casualties_Max". The mismatch makes the code hard to search and easy to get wrong. It matters most where the field is looked up by its name as a string, as the test harness does. I'd like the counter's name to match its partner everywhere it is used. While that code is open, I'd also like the needless numeric casts in the drawing and setup code tidied. Gameplay, scoring and what is drawn on screen must stay exactly as they are.

The game class keeps a per-level counter, `Casulalties`, next to `Casualties_Max`. The bite handler increments it when a human turns. If `!Lose && Casulalties >= Casualties_Max`, the level is lost. The end-level code copies it into `Accuracy.Casualties`, sets `Zero_Casualties` when it is 0, draws the remaining innocents from `Casualties_Max - Casulalties`, and increments it again during the bonus tally. The name is just a typo. I'll rename it to `Casualties` at every use so the pair reads consistently. It is a plain field, so the compiler will catch any reference I miss, except string lookups. The test that waits on `run.Get<int>("Casulalties") > 0` reads the field by name, so it has to use the new name or it fails at run time, not at build time. I'll also search the project for any other string that names it.

In the draw and load code, origins are written as `new Vector2((int)(image.Width / 2), ...)`. `Width` and `Height` are ints, so the division is already integer division and the `(int)` does nothing. Dropping it keeps the same truncated origin for odd widths. `Man_Origin` is the same case. The fade overlay is the one place I need care. `new Color(0, 0, 0, (int)Fade)` becomes `new Color(0, 0, 0, Fade)`. That is only a no-op if `Fade` is already an int. Color has both int and float constructors, and a float alpha would be read on a 0–1 scale. I'll check how `Fade` is declared before touching that line.

The same tidy-up belongs in nearby files. The `(float)` around `GetRandomInteger` inside `MathHelper.ToRadians` can go, because an int converts to float on its own. `BloodPosition2` can become `BloodPosition` if nothing else in that scope already uses the name. In the accuracy percentages, keeping the `(float)` on the numerator is enough to keep the division in floating point.

I rename rather than add an alias property, since nothing outside the game needs the old spelling. The existing bite test should still pass once it uses the new name: a casualty appears, the bitten person is a zombie, and `Zombies_Left` is 4. That confirms the counter still increments. A quick look at the fade and the end-of-level innocents row would confirm the drawing is unchanged.